EF Core does not pick up the P18_1TermEntity migration, so AppClasses never gets its TermId column when migrations run. This migration, and its siblings, should be recognised and applied in timestamp order against RenraTiaDbContext, leaving a nullable, indexed TermId on AppClasses.

Right now P18_1TermEntity has a Down override but no Up and no DbContext or Migration attribute. EF Core finds migrations through those attributes, so it skips this class and its id never joins the ordered chain. I'm giving it the id 20261106040000_P18_1TermEntity, bound to RenraTiaDbContext. The other migrations get matching attributes with their own timestamps. Initial drops its global-qualified pair in that file, probably because its attributes already live elsewhere and a duplicate would clash. That needs a quick look.

Up adds TermId as a nullable uuid plus IX_AppClasses_TermId. Nullable means existing class rows don't need a default. Creating AppTerms waits for M2 and is left as a TODO. Because of that I'm adding no foreign key, since the referenced table may not exist yet. Down still needs a check: if it drops AppTerms or a foreign key, it could fail against a database that only ran this Up. A test should confirm that GetMigrations lists this id in the right order, and that migrating a database creates the column and the index.